The LicenseParser tests do more than test the parser. A local helper copies the lookup that Checker.core_LicenseDataReceivedEvent runs before handing a reply to the parser, and two tests assert against that copy. Because it is a copy, the tests can pass while the real handler behaves differently, and they tie the file to LaNet.XmlUtils for no parser reason. The file also has a theory case that repeats what the licensed-reply test already covers. I want these tests to cover only what LicenseParser reads from a well-formed reply, with no duplicated cases.

Right now the test file builds replies through a Reply(bool withValue, params string[] data) helper. The flag decides whether a VALUE element holding 6.2 goes into ACTIVATION_STATE_ACK. There is also a PassesGate helper that calls xmlParser.FindNode with the same arguments the Checker handler is described as using. The licensed-reply test asserts PassesGate before parsing, and ReplyWithoutValueDoesNotPassTheGate builds a reply with no VALUE and asserts that the copied lookup returns null. Neither of these touches LicenseParser.

That is the problem. PassesGate is a hand-copied expression, not a call into Checker. If the handler's lookup changes, these tests keep passing against their own copy and still claim to describe the handler. A test for the handler's behaviour belongs with the handler, where it exercises the real code path. Keeping a mirror here only gives a false sense of coverage, and it is the only reason this file imports LaNet.XmlUtils. I am therefore dropping PassesGate and the test built on it rather than refining them. I am not turning them into something that reaches into Checker from a parser test file. I also won't go into what the handler decides on its own; whether it has proper coverage still needs a look separately.

Once the gate is gone, no test needs a reply without VALUE. Reply loses its boolean and always writes the VALUE element, so every call site shortens to Reply(Data(...)). The doc comment gets the same edit: it stops mentioning VALUE being left out. The licensed-reply test can then pass Reply(...) straight into the LicenseParser constructor with no intermediate document variable, because the only other use of that variable was the gate assertion.

The theory Option8TakesItsTextAndOnlyAttributeOneMarksTrial has an InlineData case of plain <O>0</O>, expecting value 0 and trial false. Data already fills every other option slot with exactly that element. So the licensed-reply test parses a plain <O>0</O> at index 7 on every run, and it already asserts that lcns.Item3[7].value is 0. It does not yet assert the trial flag there. I am adding an assertion that lcns.Item3[7].trial is false and dropping the duplicate theory row. The remaining row, t="2" with text 1, still covers the case where an attribute other than 1 does not mark trial, which is the interesting half of the theory's name.

The edge cases stay the same. ShortOrNonNumericRepliesThrow keeps its two expectations: ArgumentOutOfRangeException when Data is cut to 19 elements, and FormatException for non-numeric option text. Only the Reply call shape changes there. The version string 6.2, the integer array 1 to 4, and option 8 being value 1 with trial true in the licensed reply are all still asserted.

What the suite should pin down afterwards is purely parser behaviour. VALUE maps to Item1. The leading data maps to Item2. Option 8 takes its text as the value and marks trial only for t="1". An unattributed option reads as value 0 and not trial. Malformed or short input throws the specific exceptions. The build should still compile without the LaNet.XmlUtils using, since nothing in the file refers to xmlParser anymore.